The calendar day view still sets up its text paints and draws the hour labels through SkiaSharp's older text-on-paint members: TextSize, FakeBoldText and the DrawText overload that takes only a paint. These are deprecated in the current SkiaSharp and produce warnings. Move the view onto the font-based text API without changing how labels look: same size, same left alignment, same bold variant.

Right now the constructor builds _textPaint and _textPaintBold by setting TextSize to the scaled ListItemFont size times RawPixelsPerViewPixel. The bold paint also sets FakeBoldText. The hour loop calls canvas.DrawText(txt, _pxTextMargin, tpos, _textPaint), which leans on the paint's text properties. Newer SkiaSharp moves these onto SKFont, so I want the size on the paint's Font (Size) and bold as Font.Embolden. I'll set them through nested object initializers on Font so the paint construction stays in one expression. For drawing I'll call the overload that takes SKTextAlign.Left, _textPaint.Font and the paint. Left alignment matches the old paint default, so labels should stay where they are.

The related view and the shared clipped-text helper change the same way. The helper's clone path needs extra care: I read the font first, then set the clone's Font.Size and copy Embolden explicitly, because I'm not certain Clone carries the font state across. Nothing else in this file reads TextSize, as far as I can tell, but that is worth grepping. A useful test is a visual check that hour labels and bold text keep the same size, weight and position at different pixel densities.